The portal hand-over test command accepts only a form code, user and password, and always logs on to the server from the settings. Tests need to name the server explicitly as host and port. That way a hand-over reaches the test server that each session runs against, and not whatever the settings happen to point at.

Today the portal command passes a form code, user name and password through to Load. Load then calls server.LogOn with null as the environment, so the hand-over always falls back to the configured server. Test sessions have their own Session.Port. For the hand-over to reach that server deterministically, the portal command must carry the server address. I am adding it as the command's first argument, "host:port". I am not adding a separate setting because Load already forwards to LogOn, which takes an environment. An empty value still means the settings' server.

Load gains a leading environment parameter, and its summary documents it. The command parser probably needs to shift its argument positions, which still needs checking. Every test that issues the portal command has to pass the loopback address and Session.Port. That covers the wrong-password case ("not opened"), the planner opening Book2, and the viewer's read-only message. The shared OpenForm helper needs the same, including its optional template flag.